When more groups are saved than fit on one page, removing or adding groups goes wrong. Removing a group on the second page, or after a new group has been saved onto the current page, deletes the wrong button or fails, and the buttons after it get renumbered by their place in the list rather than by their stored slot. A newly saved group also gets its list position as its slot number. Each button should always act on its own stored group, on any page, after deletes and after saves.

Today ConfigRemoveButtonClicked treats one index as both the stored slot and the position in configurationIndexController. It deletes slot index from DataSavedManager, destroys configurationIndexController[index], removes that position, and then gives every button from index up to GetConfigurationsAvailable() a new index equal to its position. That holds only on the first page when the page shows exactly the saved groups. On a page starting at slot 50, slot 50 is at place 0, so the delete indexes past the end of the list. The loop bound taken from the saved count can also run past the listed buttons. The save path has the matching bug: the appended button gets configurationIndexController.Count - 1 as its slot, not the real last slot.

The fix keeps each button's slot as the only truth. A new save uses GetConfigurationsAvailable() - 1 as the slot, the same value already used to read the name. A removal finds the button whose GetIndex() equals the slot. GetIndex is a small getter on ConfigurationIndexController. The buttons after it in the list each drop their own slot by one, and the loop runs to the list's Count. Renumbering by position plus a page offset would also work, but it breaks once a save has appended a row past the page size. Reading the slot from each button avoids that. Removing slot 52 from a page listing 50 to 54 turns 53 and 54 into 52 and 53. CuesController has the same code and needs the same change.

Tests should fill past one page and check several things. Removing the first listed row and then saving puts the new row in its own slot, and showing row 49 loads that saved fader value. On the second page, removing its only row empties the list and leaves 50 groups or cues in the show file.